FindByPK and FindByPK1 apply the caller's projection before extraWhere. So when a projection is given, the filter can only name members the projection exposes. Filtering on a column you don't want returned fails. Callers should be able to filter on any entity member whether or not it is projected. This needs to hold the same way across all the generated data-access classes.

Today both FindByPK and FindByPK1 start from findByPK(dc, Id_DODB). They then wrap the projection in "new(...)" and call Select, and only after that apply Where(extraWhere). The dynamic Where is therefore parsed against the anonymous projected type, so any column the caller did not project is unknown to it. The fix is to swap the order: filter first on the entity, then project. I could instead require callers to add filter columns to the projection. That would leak unwanted fields into the result, and it would widen FindByPK1's reader shape as well.

A filter that names only projected members keeps working, because those names exist on the entity too. The null-projection and null-filter paths are unaffected. The doc comment on FindByPK has to be rewritten to state the new order. The same swap belongs in every sibling class's FindByPK and FindByPK1, and their comments need the same fix. A test should pass a projection that omits a column that extraWhere filters on. It should check that FindByPK returns the projected row, or null when the filter excludes it, and that FindByPK1 yields the same.